The mode-selection handlers in the main form have names that say nothing about what they do. OnDefaultModeChecked switches to contacts, OnDisabledModeChecked to mail, OnSecondModeChecked to junk mail, OnThirdModeChecked to calendar, and so on. Two empty handlers are called OnBlankChanged and OnBlankShown. Anyone reading the form or its designer wiring has to open each method to learn which export mode a radio button selects. Each handler should be named after the mode it sets, or the control event it answers, so the code can be read without that lookup. Behaviour must stay exactly the same.

Each of these handlers sets this.currentMode to a fixed code and sets dateRangeGroupBox.Enabled. The codes are "CON", "MAIL", "JUNKEMAIL", "CAL", "ALL", "TASK" and "NOTE". Only the contacts handler turns the date range on; the others I am renaming turn it off. The names are ordinal or meaningless ("Default", "Disabled", "Second", "Third", "Fifth", "Sixth", "Custom"), and they do not match the modes they pick. I will name each one after the mode its body sets: OnContactsModeChecked, OnMailModeChecked, OnJunkMailModeChecked, OnCalendarModeChecked, OnAllModeChecked, OnTaskModeChecked and OnNoteModeChecked, plus OnCalendarModeSelected for the other calendar handler. OnBlankShown is attached to rbtngrp_langSelection.Enter, so it becomes OnFormatGroupEnter. OnBlankChanged becomes OnStatusLabelClick, but I still need to check where it is wired before I trust that name. The radio buttons have names like rdbtn_korean and radioForSpanish, and it is unclear why. Renaming controls would touch far more designer code, so I am leaving them as they are.

OnCalendarModeChecked and OnCalendarModeSelected have the same body. Merging them is tempting. But each is probably wired to a different event, and merging would change the wiring instead of only clarifying names. I am keeping this to a pure rename.

Every designer line that subscribes one of these methods has to change with it, or the build breaks. That includes the CheckedChanged subscriptions and the Enter subscription on rbtngrp_langSelection. I also need to search the project for any other reference by name, such as string-based event hookups. The column-title and status-subject helpers elsewhere are getting the same treatment. No logic changes, so a test should pin down that checking each radio button still produces the same currentMode value and the same dateRangeGroupBox.Enabled state as before.